The template-rename handler and the search filter in the batch-edit window use throwaway local names such as `text`, `text1`, `text2` and `obj`. Anyone reading the rename path has to trace each one back to learn which is the TextBox, which is the typed name and which is the list of shown template names. I want these locals to have names that say what they hold, so the rename and filter logic reads clearly. Behaviour must not change: the same checks, the same messages and the same reload order. This is part of a wider cleanup of vague local names in the batch-edit and data-packet code.

In `TextBox_LostFocus` the sender is cast to a TextBox named `text`. Its `Text` is copied into `text1`, its `Tag` is read as a `BatchEditTemplateInfo`, and a list of shown template names is built into `text2`. When the typed text is non-blank, the handler clears `IsEdit`. If the name differs from the current one, it runs a ThreadProxy block. Inside that block, a duplicate name under `ShopType.Choice` reloads the templates and shows the "模板名重复" message. Otherwise, a successful `UpdateName` appends the new name to the shown-names list, saves it and reloads. `text`, `text1` and `text2` look like three versions of one value, but they are three different things: a control, a string and a list. That is the whole problem.

I rename them to `nameBox`, `newName` and `shownNames`, and I rename the `Filter` parameter from `obj` to `item`. This is a pure rename. I keep the `BatchEdit` local as it is, even though its casing is odd, so the change stays small and matches the other renames going on alongside it (`temp` and `temps` to `constructors`, `constructorArgs`, `detailTypes`, `pairFormat`, and `str2` to `reader`). I do not restructure anything. The lambda closes over `newName` and `BatchEdit` exactly as it closed over `text1` before. The order of save then query stays the same, and so do both ThreadProxy branches.

The main risk is a missed occurrence, but the compiler will catch any leftover reference to a removed name. The one case to check is that no other local or field in scope is already called `newName`, `shownNames` or `nameBox`, because that would make the closure capture something else. A test only needs to confirm that nothing changed. Renaming to a duplicate name should still show the message and restore the old name. Renaming to a fresh name should save it and keep it in the shown list. A blank name should leave the editor open. Filtering should still behave the same for an empty search and for a non-empty one.